Query criteria on enum-valued properties such as MaxFlowRateType turn their values into strings through a helper that sits on the persistence class of each object. Every query builder depends on those per-class helpers. They should use the enum's own string form, so query building no longer relies on the persistence classes.

Right now, when criteria.MaxFlowRateType carries a set constraint, the builder casts SetConstraintValues to a List of FlowRateType and fills castValues element by element through NodalAnalysisLimitsSeabedImpl.ConvertToString. The singleton branch passes SingletonConstraintValue through the same helper. The other query builders follow the same pattern: SinkSeabedImpl, PerforationSeabedImpl, GLDesignOperationSeabedImpl and the rest each go through their own ConvertToString. This couples query code to each persistence class only to turn an enum into text. Calling ToString on the enum value does the same job directly, so I use it in both branches and in every sibling builder. I am not adding a shared converter, because one more indirection gains nothing here.

The risk is whether ConvertToString ever produced something other than the enum member name, for example a mapped storage code. That needs a look before I trust the swap, since stored rows have to match the new strings. I should also check whether those helpers still have other callers once all the builders change. A test should cover both the set and the singleton paths and assert that the bound strings equal the member names that the store holds.